The SAL client still references the Galtarix.AutoCapture.LicCommon namespace, even though the client should not depend on that AutoCapture licensing package. We want it dropped from this file and from its neighbours, so the client builds without that dependency. Behaviour must not change. When the server reports an error, the client should still throw a SALicSrvException with the same source, error code, client response and message. Callers that branch on the client response must keep seeing the same values.

Whenever the WCF call hands back an error object, this file builds a Galtarix.SAL.Inf.SALicSrvException from it. That happens in four places: the execute path, which also logs the failure and the server name; the connect path, before the boot guid is recorded; the throw after the retry; and the throw in the else branch for any other error. Each time, wcfEx.ClientResponse goes straight into the constructor. That compiles only because the types currently line up, probably through something reached via the LicCommon import. Once that import is gone, ClientResponse is probably typed as the response enum from the generated SALicWsdl proxy. The constructor wants Galtarix.SAL.Inf.SALicClientErrResponseEnum, so the four call sites no longer convert implicitly.

I could keep the import, but that defeats the goal. I could write a mapping method that converts member by member, but it would add upkeep for what is probably an identical enum on both sides of the wire. I'll use an explicit cast to Galtarix.SAL.Inf.SALicClientErrResponseEnum at each construction. That keeps the exception's arguments and order exactly as they are. The cast converts by numeric value, so I still need to check that the two enums declare the same members with the same underlying values. If the proxy ever sends a value the Inf enum lacks, the cast will not fail. It passes through as an unnamed value, and handlers comparing against named members should be reviewed with that in mind.

The neighbouring files need the same cleanup. Unused usings go, including Galtarix.SAL.Client.Internal and the TotalAgility WcfServices import. Where a name becomes ambiguous, a Constants alias points at Galtarix.SAL.Client.Constants. The operation argument passed to ExecuteImplementation gets an explicit cast to ACLicInf.LicOperationEnum. A test should make the server return an error for each client-response value, through both execute and connect. It should assert that the thrown exception carries the same response, error and message as before, and the build should pass with no LicCommon reference.